When a user removes a report from a subfolder of My Reports, the confirmation "Info: Report successfully removed from My Reports." appears, but the report tree stays as it was. The removed report remains listed until the user leaves and comes back. After a removal from a favourites subfolder, the tree should reload on its own so that it matches what the server now holds.

In the folder view-model base, the constructor first stores the isMyReport flag and computes `_reportPath`. It then calls `OnInitialised()` and only after that assigns `RefreshReportList = RefreshList`. The comment there admits the problem. The children and reports built inside `OnInitialised` take `ReportPath` and `RefreshReportList`, and at that moment the refresh action is still null, so every nested child and report gets a null action. A report under a favourites subfolder therefore completes the removal request and shows the alert, but it has nothing to call to reload the tree.

The fix is to assign `RefreshReportList` before calling `OnInitialised`, next to the path, and to update the comment. I could instead patch the children after they are created or give them a callback later. Setting the action earlier is simpler, and it matches how the path is already handled. I still need to check that `RefreshList` does not depend on anything `OnInitialised` sets up, since it now exists earlier. It should only run later, when a report is removed.

The test should stub a favourites tree with one subfolder holding one report, and answer the existence and removal checks with true. It then removes that report and waits for `GetReportsByUserRole` to be requested a second time. It should assert the exact alert text and exactly two role-list requests, which pins down that the reload happens once.